The working-set memory counter keeps reporting the same current and peak values for the life of the application, even as memory use changes. Telemetry built on it is therefore stale and misleading. Both values should reflect the process's actual memory at the moment each reading is taken.

The counter caches the current `Process` in a static `Lazy<Process>` and reads `WorkingSet64` and `PeakWorkingSet64` from it. `Process` snapshots its information the first time a property is read and keeps returning those cached values until `Refresh()` is called. Nothing ever calls it, so every reading after the first is frozen at the first value. I want to keep the lazy singleton, because calling `Process.GetCurrentProcess()` on every read would allocate a new handle-owning object each time. Instead I'll add a small helper that takes the cached instance, calls `Refresh()`, and returns it, and use that helper in both `GetCurrentValue` and `GetMaximumValue`.

Refreshing a shared instance from two methods isn't synchronized. The worst case is probably a slightly newer snapshot, which is acceptable for telemetry. Other counters that read the same kind of process property probably have the same staleness and need a look. A test should allocate memory between two `GetCurrentValue` calls and assert that the reported working set changes, allowing for GC noise. It should also check that the peak value never decreases.